The product selection page in the installer keeps a running total of the bytes the chosen products will need, but the field that holds it has a cryptic name, `totalsize2bdeposited`. The name hides what the value means: in fresh-install mode it is the sum of the selected products' sizes, and in modify mode it is the net size after uninstalls. Anyone reading the disk-space checks has to work that out. Rename it so its purpose is obvious, with no change to how the total is computed, displayed or checked against free disk space.

The page class has one private long that stores the total install size. In the selection handler, outside Modify mode, it is reset to zero. The code then adds the "Size" attribute of each selected product's XML node, and shows the result through `MiscOps.GetinMBS` in `tbTotalSelectedSize`. In `GetTotalInstallSize`, used for Modify mode, it adds the sizes of `Global.ModifyInstallProducts`, subtracts those of `Global.ModifyUninstallProducts`, and clamps the result at zero. Both install paths then pass the field to `MiscOps.CheckIfSpaceAvailable` before going on. The value is sound; only its name, `totalsize2bdeposited`, is a problem. The leetspeak-like "2b" makes it hard to read and hard to search for.

I'm choosing `totalInstallSize` because the method that fills it in Modify mode is already called `GetTotalInstallSize`. The field and the method will then read as a pair. The comment above the field says "Total size of the selected products." That fits the fresh-install case exactly and the modify case loosely, since there the value is a net figure. I'll leave the comment as it is rather than widen the scope. I also considered turning the field into a local or a return value of `GetTotalInstallSize`. The fresh-install branch of the space check reads the field that the selection handler set earlier, so the value has to outlive a single call. Keeping it as a field is the smallest correct step.

Every reference to the field has to change together, or the build breaks. Those references are the declaration, the reset and accumulation in the selection handler, the display call, the reset, the add, the subtract and the clamp in `GetTotalInstallSize`, and the two `CheckIfSpaceAvailable` calls in the Modify and fresh-install branches. The field is private, so nothing outside this class can refer to it. No other file needs to change, though a quick text search across the project would still confirm there are no leftover mentions in comments or strings.

The edge cases behave exactly as before because no expression changes. In Modify mode, a total that would go negative when uninstalls outweigh installs is still clamped to zero. In fresh-install mode the total is still reset before it is summed, so toggling tiles does not pile up stale values. `Int64.Parse` on a missing or malformed "Size" attribute fails just as it did before. I am not touching that.

There is no new behaviour to test. The useful check is that the project compiles, and that the existing flow still shows the same MB total for a given selection and still passes the same number to the space check. A test, if one exists or is added, should pin down two things. The displayed size should equal the sum of the selected products' sizes. In Modify mode, the value given to `CheckIfSpaceAvailable` should be installs minus uninstalls, never below zero.